The main window's drawing and drag code repeats the layout's pixel positions as bare numbers: the 56 px header band and the 568 px top of the footer strip. If the shell layout moves, these copies drift and the header drag zone, the header repaint and the footer strip stop lining up with the rest. Several comments also carry tracking tags, version notes and review codes that mean nothing to a reader of the code. Make the window follow the shared layout values, strip the tags while keeping the explanations, and tidy one redundant cast.

Today three places in the main window hard-code layout geometry. OnMouseDown starts a native drag when the left button goes down with e.Y under 56. The status/site relayout invalidates a rectangle from the top that is 56 tall. OnPaint, when not in portal mode, fills the footer with Ui.Footer from y 568 down to Height and draws a one-pixel Ui.Line rule at 568. Those numbers are copies of the shell's header height and play-area boundary. Nothing ties them together, so a change to the shell layout would leave the drag zone, the repaint region and the footer strip out of step with each other.

The project probably already has a Shell type whose Top and PlayTop describe exactly these boundaries, and the panels likely lay out against it. The simplest fix is to read Shell.Top where 56 is used and Shell.PlayTop where 568 is used. Adding new private constants in this class would leave two sources for the same geometry, which is the problem I want to remove. Before I do this I need to confirm that Shell.Top is 56 and Shell.PlayTop is 568 today, so behaviour stays identical. If either differs, the drag zone or the footer would shift visibly, and that would be a layout change rather than a cleanup.

The drag check uses a strict less-than against the header height. "The top 56 px, above the line at y 55" still reads correctly when the bound is Shell.Top, so I keep that comment. The footer fill height becomes Height minus Shell.PlayTop, which matches what the old expression did. The comment about y 568 and 92 px stays true only while the values match, so it is worth a second look later. The divider rule at x ruleLeft, y 19, 18 tall is a separate detail and I leave it as it is.

The comments have a second problem. Several end with tags like RF HUD-03, beta.8, RF Launcher v2.0 section numbers, RF P1-15, FU-5B and H11. They point to documents a reader of the source cannot see, and they go stale. I remove the tags and keep the sentences that explain the behaviour: Tab and Esc inside the confirm dialog, why screen swaps fade, why the password and code are cleared on minimise, how ShowProgress parses "N/M" and "N de X MB", why LookInstalled reads what the launcher left behind, and why a cancelled read during shutdown is not reported. Where a tag closed a sentence in the middle of a comment, as in the LookFailed case, I rejoin the lines so the comment still reads smoothly. The Portuguese note on the divider rule keeps its description and loses only the codes.

In the verification-complete handler the conditional casts installation.Updated to DateTime? to match the null branch. If Updated is already a nullable DateTime, or the compiler's target typing accepts null against it, the cast is noise. I'll check the type of Updated and the language version before dropping it, because with a plain DateTime and an older compiler the conditional would not compile.

No other file needs to change. A test should pin down that a left-button press just inside the header still drags and one at the header boundary does not. It should also check that the footer fill and its rule start at Shell.PlayTop in the launcher view and are not drawn in portal mode. A build is enough to confirm the SetVersion call still compiles without the cast.